After the invalids (treatment) model is disposed, its queue-timer-over handler stays registered on the global event bus. The next time the model is accessed, a fresh handler is registered on top of the old one, so a finished treatment timer can trigger the completion request more than once, or through a stale instance. Disposing the model should fully unhook its timer handling.

Right now the `Inst` getter builds the singleton and registers an anonymous lambda for `MSGQueueState.QueueTimerOver` on `AppMain.Instance.GlobalEvent`. The lambda checks for `MSGQueueType.Invalides` and calls `instance.Over(null, BuildingOperatorType.NormalUpgrade)`. `Dispose` sets `instance` to null so the next access builds a new model and registers again. Nothing ever removes the lambda, and because it is anonymous there is no reference that could be passed to `RemoveEvent`. Every dispose-and-recreate cycle therefore adds another handler. The old lambda reads the static field, so it probably ends up calling `Over` on the new instance, or hitting null if the timer fires while no instance exists. In the first case the server gets repeated finish requests.

I'll move the body into a private instance method, `OnQueueTimerOver`, and register it as a method group. `Dispose` can then call `RemoveEvent` with the same delegate. The handler will call `Over` on its own instance rather than the static field, so it can never reach a null or different instance. I still need to check that `RemoveEvent` matches delegates by value, since method groups on the same target compare equal. A test should dispose the model, access it again, fire `QueueTimerOver` with `Invalides`, and check that `Over` runs exactly once. It should also check that firing after dispose, with no new access, does nothing.